The payment order recording form opens with its three grids unbound: supplier invoices, other concepts, and applied on-account payments. The document type and province combos are empty too. The form's data sets and binding sources are never instantiated, so anything that touches them fails with a NullReferenceException.

The form should show the order's rows in each grid and offer the document types and provinces to choose from. The province must be optional, so a blank choice has to be available. Without this, a payment order cannot be entered or reviewed properly.

Today the Load handler goes straight to the defaults for a new order, such as FECHA and IMPORTE_PAGO_A_CUENTA_IMPUTADO, and then loads a saved record over them. Nothing gives dgCOMPRAS_FACTURAS, dgORDENES_PAGO_OTROS_CONCEPTOS or dgORDENES_PAGO_IMPUTACION_PAGOS_A_CUENTA a data source. Nothing fills txtTipo_documento or txtCodigo_provincia either. The fields behind these, dsMovimientos_ordenes_pago, dsORDENES_PAGO, dsASIENTOS_TESORERIA and the binding sources, are declared without New. Their own doc comments admit that binding to them before they are created throws.

I will create these objects where they are declared rather than inside Load. That way they exist before any designer event or early handler can touch them, and the warning comments can go. Then, at the top of Load, I will point each binding source at its table in dsMovimientos_ordenes_pago and each grid at its binding source. I will set AutoGenerateColumns to False so the designer's columns are kept. I still need to check that their DataPropertyName values match the table columns. I will leave bsVENDEDOR_VENTAS_FACTURAS as it is, and whether anything uses it still needs a look. The comment will point to the crews' payment order screen, which binds its own grids the same way.

I fill the combos with plain SqlDataAdapter queries against TIPOS_DOCUMENTO and TIPOS_PROVINCIA, using the same CADENA_CONEXION_SQLSERVER(Integer.MinValue) call. Document type starts with SelectedIndex -1. For the province, I insert an empty row at position 0 and select it, so the province can stay unset. Both combos must be bound before the defaults and the saved-record load run, or setting SelectedValue from a stored order would find no items. That is why this code goes first in Load. The save path probably reads SelectedValue, and with the blank row it will get DBNull, so I still need to check that it treats this as "no province".

A test should open a new order and check three things: the grids have their designer columns and no generated ones, document type has no selection, and province shows the blank entry. Opening a saved order should show its invoice, concept and imputation rows, with the stored document type and province selected. Saving with a blank province should store no province, not fail.